Copying a calendar's date list into another calendar property does not carry over the entries. The encoded value still holds the old entries, or none, instead of the copied ones, so writing the copy to a device can send the wrong dates. Copy should produce exactly the source's entries.

Right now the copy routine sets `_BackingDateList` to a standalone `CSequenceOfBACnetCalendarEntry` and then fills it from `source.CalendarEntries`. The string value, though, comes from `GetString` on `_BackingHelper`. That helper still holds whatever sequence it had before, probably the one from the last `Populate`, or an empty one. The entries end up in a sequence the helper never encodes, so the copied dates do not appear in the written value.

I will create a fresh `CBACnetAny`, assign it to `_BackingHelper`, and take `_BackingDateList` from its `GetSequenceOfCalendarEntry()`. The list then belongs to the helper that gets encoded. Replacing the helper, rather than emptying the old one in place, still drops the old entries before copying starts. If the copy then fails, the property holds no stale dates, only an empty list or the entries copied so far.

The new weekly and exception schedule properties use the same helper-plus-sequence pattern. Their copy paths still need a look for the same flaw.

A test should copy a source with several entries and check that the encoded value lists exactly those entries. It should also check that a target which had earlier entries keeps none of them, and that a copy failing partway leaves no old entries behind.